The license tests for pack imports hardcode the size and count limits as literal numbers (65537, 33, 32). If the importer's limits on license document size or document count are ever tuned, these tests silently test the wrong boundary or fail for no real reason. The tests should follow whatever limits the importer actually enforces.

Today "license_size_limit_advisory" builds a LICENSE of 65537 'x' characters and expects the report to be incomplete with no documents. "license_count_limit" creates 33 README files, then expects Candidates == 33 and Documents.Count == 32. Those numbers only mean "one past the limit" because they happen to match the importer's current bounds. They duplicate knowledge that belongs to the limit definitions, so a change to a limit would leave the tests checking an arbitrary size instead of the edge.

I'll express both cases in terms of PackLicenses.MaxDocumentBytes and PackLicenses.MaxDocuments, assuming those are exposed as accessible constants. That still needs confirming, because no other file changes. The size test uses MaxDocumentBytes + 1. Using 'x' keeps characters equal to bytes in UTF-8, so the length stays one byte over the limit. The count loop runs i <= MaxDocuments to produce MaxDocuments + 1 candidates and expects exactly MaxDocuments documents kept. The assertions and messages otherwise stay the same. The tests still pin down "exactly one over the bound" behaviour.